In the old Financial Tagging screen, pressing the load-document button does not show the workbook saved for the chosen financial year. The lookup reads the wrong table, and the sheet is never filled. Users should see the stored spreadsheet for that year and form, so they can keep tagging their financial statements. A test should confirm that a stored document's content reaches the sheet.

Right now, frm_FinancialTagging never sets FyearMaster or strDocName from the year it was given. Many of its shared e_admin settings are unset, including TableName_WordDocMaster, FileName, documentIndex and the extensions. The form passes TableName_WordDocMaster where Insert and GetData probably expect the company id. WordDocMaster_DALC selects from CmDocMaster by FORMCODE, yet names the result table CmTxDo, so rows that Insert stores by FYear and FlagC1 are never found. LoadDocumentIntoSheet is also empty, so even a found file would not reach axframeworknc.

I'll key the document by year and by the form's own name, which goes in FlagC1. The DALC query will read CmTxDo with that key, and Insert and GetData will get CLSCompny.c_CompId. I'll give the shared settings their values, and have LoadDocumentIntoSheet set the sheet's XMLData from the local copy at strDocFullPath, which assumes the stored bytes are XML Spreadsheet. FrmType is trimmed and single quotes are doubled before the match, which probably still matters for other callers of this query. The test stores a small XML workbook for the year with FlagC1 "frm_FinancialTagging", opens the form, presses btnLoadDocument, and checks that "Share capital" appears in XMLData.